The notification component still calls the old native notification controller methods for cancelling all notifications, registering for push, and cancelling a single notification. The native plugin API has been renamed, so these calls no longer match it. The component should compile and behave as before against the updated plugin.

Right now the component calls NativeNotificationController.CancelAll in CancelNotifications. It calls RegisterPushNotifications after requesting permissions, but only when CheckSupportNotification passes. When rescheduling the daily login notification with identifier "1", it calls CancelNotification before ScheduleLocalNotification. The plugin now names these CancelAllLocalNotifications, Register and CancelLocalNotification. This is part of a wider rename, the same one that moves the CaptainPlanet calls to Instance methods and renames the SNSType values elsewhere.

I'm keeping this to a one-for-one rename at each call site. The support check, the order of permission request then registration, and cancel-before-schedule all stay as they are. Still to check: that Register really covers push registration and does more than a local setup, and that CancelLocalNotification takes the same identifier string. A test should confirm that rescheduling leaves exactly one pending notification with identifier "1", and that CancelNotifications clears all pending local notifications.